In one-plot-at-a-time mode, on a stand with no trees, asking the tree input screen to jump to the first or last plot should do nothing. It should report that no move happened and leave the user on the same stand. Today that case has no test guarding it.

The plot navigation goes through `form._saCtrl.sync.move`, which takes a position along with the stand and tree binding sources and returns whether a move happened. Callers probably pass `int.MinValue` and `int.MaxValue` to mean "first" and "last". When the stand has no trees there is no plot to land on. Move must then return false and must not drift onto another stand. A careless empty-list case could index out of range or fall through to the next stand. I want a test that pins this down.

The binding sources are private fields on `MainForm`, so the test pulls `bindingStands` and `bindingTrees` out by reflection rather than opening up the form's API for a test. It sets `OnePlotAtTime` through the settings hook and switches to `WhichScreen.TreeInput`. Then it asserts that both the first and last moves return false and that `form._saMgrs.stand._Id` is still 1. That assumes the opened window starts on stand 1 with no trees, which I still need to confirm for the default test data.